Import history entries whose name contains a semicolon do not survive a save and reload. The stored string has the form "uri;name;timestamp". On reading, such a name is cut at its first ';', and the timestamp is read from a piece of the name, so it comes back wrong. Names with ';' should read back whole, with their original timestamp, for both external-selection and generic history items.

FromSetting splits the setting on ';' and reads a fixed position for each field: components[0] for the uri, components[1] for the name, and components[2] for the timestamp. With a name like "Trip;Paris", components[1] is only "Trip", and components[2] is "Paris". TryParse fails on that without throwing, so the timestamp silently becomes DateTime.MinValue instead of the saved value. I can't escape or quote the name, because settings already written in the old format must still load. Reading the timestamp from the last field and joining everything between the uri and the timestamp back together with ';' keeps those settings valid. A three-field string parses exactly as before.

The bounds need care. I take the timestamp index as Math.Max(2, Length - 1), so a two-field string still hits components[2], throws inside the try, and falls back to UtcNow as it does today. The join takes Math.Max(1, Length - 2) fields starting at 1, so a two-field string still yields components[1] as the name. The uri is still components[0]. The round trip therefore relies on ToSetting never writing a raw ';' in the uri, and I should check how the uri is serialized. The PluginBase ImportHistoryItem.FromSetting has the same parsing and gets the same fix, including its doc comment. A test there should save an item named "Trip;Paris" and assert that both the name and the timestamp read back unchanged.